The scientist's UFOs in the boss event scenes are currently puzzle-style props that just fly straight up and hang above the field. They should behave as real aerial enemies: fly off to whichever side they are told and then leave the scene entirely. The event tests need to reflect that the UFO is gone afterwards, not merely high up.

Right now the scene helper gives each UFO, the big "Scientist UFO" and the small ones, a PuzzleUFOAnimator with a 1.5 second duration, so they rise when told to. The event tests check this by first asserting that the big UFO sits at an x of about 0 and then waiting until its y goes above 10. When the UFO becomes an AerialEnemy that flies off sideways and is destroyed, both checks become wrong. The x is not fixed during the exit, and the y threshold probably never triggers. I am not going to swap in some new position check, because which side it exits on is a detail of the enemy. The tests should instead wait for the object to be gone.

That makes the natural assertion WaitFor(() => ufo == null). It relies on Unity's overloaded null comparison, which reports a destroyed GameObject as null. The timeouts stay at 3 and 4 seconds. One thing still needs a look: the second test's earlier wait on ufo.transform.position.x < 0.1f still runs while the UFO is alive, so it should be fine. The follow-up checks, the Hunt state, control coming back and the enemy spawner being enabled, should all still hold once the UFO has left.